When a P_1233_1 worksheet is linked to a form 187 (NE) instance other than the first, the NE link is not detected and the year text is built from the wrong NE instance. Both should use whichever NE instance the worksheet is actually linked to.

Right now IsConnectedToNE only asks FormModel.IsLinkedTo about the first multiple of form 187, taken from GetFirstMultNoInForm(187). If the user has several NE forms and this worksheet is tied to the second or a later one, the check returns false and the NE branch is skipped. When the link is on the first instance, the year-building code later reads fields 187000012 and 187000013 from the first NE. That happens to match the link in that case, but only by coincidence, since it reads from the first NE and not from the one the link points to.

I plan to walk every NE multiple using GetFirstMultNoInForm and GetNextMultNoInForm, stopping at 0. I'll return true on the first match and store that multiple in a new field, multNoNE, next to the existing multNoNEA, which seems to follow the same pattern. The year code then reads from multNoNE. This works only because the read is guarded by NE_Linked, which presumably comes from IsConnectedToNE and so sets the field first; I should confirm that ordering. A test should link the worksheet to a second NE instance with distinct year fields and check that the link is detected and the year comes from that instance.